Several view models in the common ViewModelBase module have grown into long single-file classes. VesselInventoryLocationViewModel is one of them, along with InventoryStockDetailsViewModel, PMSLibraryPartsConsumablesViewModel and ComponentMainViewModel. In each, the state fields, the stock and quantity properties, the construction path, the validation rules and the cleanup are all mixed in with the plain pass-through properties. That makes the classes hard to read and review.

I want each class split into more than one source part, with the stock and validation logic kept apart from the simple entity wrappers. How the view models behave must not change.

VesselInventoryLocationViewModel wraps a VesselInventoryLocation, and one file holds all of it. The private fields sit at the top. The Quantity and AdjustROB setters mark the row dirty and call OnQuantityChanged or OnAdjustROBChanged only on a real change, and then raise PropertyChanged every time. Both recompute ROBAfter as Convert.ToInt32(Quantity) + Convert.ToInt32(AdjustROB), so a null counts as zero. Only the AdjustROB path goes on to call Validate. Deleted is a plain dirty-tracking wrapper. The class also holds the constructor used for updates, CreateValidations with its ValidateQuantity and ValidateAdjustStock helpers, the public static PropertyName helper, the project lookup callback and the Cleanup override. Interleaved with these are about a dozen trivial wrappers such as MlaId and AdjustComment.

The need is structural. The logic that matters for review is the ROBAfter arithmetic and the rules themselves. These rules are: a blank location, a null quantity, zero or negative quantity only when _validateQuantity is set, an adjustment of exactly 0 under that same flag, a negative resulting total, and the reason, comment and project requirements. All of it is buried among the pass-through properties. The same pattern shows in InventoryStockDetailsViewModel, PMSLibraryPartsConsumablesViewModel and ComponentMainViewModel, so I want one consistent treatment. I will mark each class partial and move the stateful and validation members into another part of the same class.

I am choosing partial classes over the options the code hints at. One option is lifting PropertyName or the validation helpers into BaseEntityWrapper or a shared utility. That would change inheritance or public surface, and PropertyName is public static, so outside callers might depend on where it lives. That needs a look before anything moves. A partial class keeps the type name, the base class, member accessibility and private field access exactly as they are. The moved code can read _validateQuantity, _validateComments and _projectLookup just as it does now. Members that stay behind still depend on fields that move, for example LatestStocktakeHistory on _latestStocktakeHistory and the comment-flag setter on _validateComments. Those keep compiling only because both parts form one class.

There are details I must carry over exactly. The update constructor assigns _validateQuantity after the chained constructor has registered the rules. That only works because the rule lambdas read the field lazily. It then writes Entity.Quantity directly, with no dirty mark. It assigns _projectLookup through the field, so no PropertyChanged is raised. It calls SetStartMarkDirty last. CreateValidations adds the location rule only if no rule is already keyed under LocationName, while the other rules go in unconditionally. Cleanup must still clean up and null ProjectLookup before base.Cleanup. The "#region Private" block stays behind but now holds nothing. That is harmless, and I would rather not reshape regions in the same change.

Beyond this class, every other part of each class needs the same namespace, the partial modifier and the same base type. It also needs its own using directives, since Expression and Convert are used by the moved code. The three sibling view models get the same split. That covers their cached totals, their read-only flags, the MinimumStock rule toggling in OnIsCriticalChanged, and the Action callbacks and job-mapped flags in ComponentMainViewModel. I need to confirm that nothing is declared twice or dropped across the parts, which the compiler will mostly catch.

Tests should pin down that behaviour is identical after the split. For ROBAfter, Quantity 10 with AdjustROB -3 gives 7, and a null Quantity with AdjustROB 5 gives 5. Setting Quantity must not trigger validation, while setting AdjustROB must. The validation messages are "Current Stock cannot be blank.", "Adjust stock should be greater than zero." and "New Stock value cannot be negative.", each under its stated flags. A record that has a PilId opens read-only, and Cleanup releases the project lookup.